When the circuit solver throws during validation, the failure is only logged and validation carries on. It then reads result arrays left over from an earlier solve, marks the circuit as validated and shows those values on the meter. A failed solve should end validation without showing or accepting stale results.

Right now, `simulacao.oCircuito.executa()` sits in a try/catch that only calls `Debug.LogWarning` with the exception. Execution then falls through and copies `simulacao.oCircuito.c.rCorrentes` and `iCorrentes` into `simulacao`. Since the solve failed, those arrays hold whatever the circuit object kept from before, which is probably a previous circuit's currents. The rest of the method then uses them. The comment in that spot says as much. According to the task, that stale data is marked validated and shown on the meter, which is wrong.

The smallest fix is to return from the catch block right after logging, so nothing later in this method runs on a failed solve. I'd rather do that than clear or null the arrays, because clearing would still let the validated and meter paths run on empty data. Whatever state the caller expects after a failed validation still needs a look. A test should force `executa` to throw and then check that `rCorrentes` and `iCorrentes` stay unchanged and that nothing is marked validated.